The poison spell's tick message is built through a deep chain of nested `RuntimeServices.op_Addition` calls from the Boo runtime, and that makes the text hard to read and change. Please build it with plain C# string concatenation instead, and drop the Boo runtime dependency from this file. The message text players see must stay exactly the same.

Right now `SpellPoison.Proc` plays the particle effect and applies `(strength + 2) / 3` damage. It then returns a message made of six nested `RuntimeServices.op_Addition` calls. The only reason for the `Boo.Lang.Runtime` import is that one helper. The sibling spells are getting the same cleanup: regeneration, damage, teleport, purify and the `SpellContinuous` base. Poison should match them.

Native `+` on strings does the same job. The one non-string piece is `damage`, an int, and C# concatenation calls `ToString` on it. So the output should come out the same as the Boo helper's, which probably also just stringifies it. I'm turning the negated equality `!(getName() == "You")` into `!= "You"`. That keeps the "takes"/"take" choice as it is. The ternary needs its own parentheses, or `+` would bind to the condition.

A quick test should check both grammatical forms: a named character gives "X takes <color=#cc55ccff>N poison damage.</color>", and the player gives "You take …". It should also confirm health drops by the same amount.